The level test scene is not ready for the skill and shop tests we want to add. Heroes start with health so low (100 to 200) that heal and armour results are hard to tell apart. Enemies die so fast (30 to 60 health) that a test cannot watch several hits land on one target. The hero and enemy boxes also reach well above the body. The heroes and enemies should be sturdy enough to survive a sequence of skill hits, with clear round numbers. Their boxes should end just above the ground. Existing combat and level tests should still pass with the new values.

The scene builder creates every hero with `hero(...)`, passing a health value: 120 for mm, 200 for tank, 100 for mage. It creates the four enemy types with `enemy_type(...)`: grunt 30, archer 45, brute 60, ninja 40. The manager also keeps its own `enm_health` table, which currently mirrors the first three of those (30, 45, 60). Each hero and enemy gets a box centred at y -3.5 with height 13. That box spans from y 3 down to y -10, even though the bodies stand on the ground at y 0.

The upcoming tests need room. A power-up shot that drops 20, a knife rain hit of 25, and a crystal spike all have to land on an enemy and leave it alive so the drops can be read. An enemy with 30 health is probably gone before the second or third hit, which would make those checks flaky. On the hero side, I want a heal from 50 to show +50 on a damaged hero while a full one stays put. I also want an armour tier's +40 to land on an obvious base. So I am choosing tank 500, mm 300 and mage 250, and enemies of 80, 100, 140 and 90. Those keep roughly the old ordering between types but give several hits of headroom.

`enm_health` has to move in lockstep, to 80, 100, 140, because the manager uses it separately from the prefabs. If the two disagreed, an enemy's health would depend on which path set it. The existing combat test that checks a dead enemy's reset health reads 30 today. It has to expect 80 afterwards; that is the one existing assertion I know depends on these numbers.

For the boxes, I only need them to cover the space below the body, where the scripts cast their rays from. I do not want a column up to y 3 that probably catches hits, overlaps or taps meant for something else. Keeping the bottom at -10 and moving the top to 1 gives a centre of -4.5 and height 11. Heroes keep a width of 1.5 and enemies 1. I am updating the class summary so it says the box runs from 1 down to -10. I am not shrinking the box further, because the downward reach is what the ray logic relies on.

Enemy prefabs should also be created through `prefab(name, false)` rather than with the default. I still need to check exactly what that second argument controls in the prefab helper before relying on it. The intent is that enemy templates start in the state the spawner expects and do not act as live scene objects themselves.

The tests should pin down the concrete outcomes. A damaged hero healed by 50 rises to 100 while the tank stays at 500. Armour on the tank yields 540. Knife rain and power-up produce their 25 and 20 drops on an enemy that survives. A dead enemy's health resets to 80. I will also re-run the level tests, including the wave spawning ones, to make sure the sturdier enemies and shorter boxes do not change wave progression or targeting.